Display-options endpoints such as `api/DisplayOptions/get-profile-meta-file-content` have no dependable way to learn which logged-in user, and which of that user's profiles, a request comes from. Profile-specific settings therefore can't be resolved per user. When a REST-logged-in user has a profile id with no saved settings, the request should return 404 with a clear message naming that profile.

Today the web API's DI setup registers the display-options gateway, `UserProfileRepository` and `SortRuleRepository` as scoped services. Nothing in it maps the current request's session to a user row. I'm adding a `CurrentUserRepository` that reads the user, including the new `profile_id` column on `md_types.users`. The display-options logic needs that to pick a profile. It has to be scoped like its siblings, not a singleton, because it depends on the per-request session and probably on the scoped database access. Without the registration, any controller or repository that takes it in its constructor fails to resolve at runtime.

For the test, the REST login test should insert a user with `profile_id` 7 and log in. It should then call `get-profile-meta-file-content?key=grid` and assert a 404 whose message says profile "7" doesn't exist. That checks that the id came from the logged-in user. The test fixture should switch to the shared `ProgramSession.Factory` so it builds the app the same way other tests do.